ConvertAngle2String carries a toString=true branch that turns a RotateFlipType back into a degree string, but the new summary says callers only ever use toString=false. I want that dead direction dropped, so the helper just maps degree strings to rotation types.

Right now ConvertAngle2String does two jobs. With toString true it casts the angle to RotateFlipType and returns "90", "180", "270", or "0" for anything else. With toString false it switches on Convert.ToString(angle) and returns the matching RotateFlipType. The comment I'm writing says the helper is only ever called with toString false, but I still need to search the whole project for call sites and confirm none pass true. A caller that does would start getting the string-to-type result instead of a degree string, and a cast to string would then fail.

I'm keeping the signature, including the now-unused toString parameter, so existing callers don't need edits. Renaming the method or dropping the flag would be cleaner, but it would ripple further. The string-to-type switch and its fallback stay as they are. A test should check that "90", "180" and "270" still map to their rotation types, and that passing true now gives the same result as false.